The kitchen test scene is too bare for a weapon test that plays the way a player does. The current rifle test hands damage straight to the rat. It should instead take the rifle from its holder, let it reload, aim the camera at the rat and click fire once. Today the scene lacks things that picking, reloading and shooting touch, so that path cannot run. The scene should supply them, and its part-making helper should be usable from test files, so gameplay tests exercise the real input-driven flow.

ShelterKitchen builds a stripped-down shelter scene by hand. It creates a GameManager holder with GameManager and MusicManager, wires GUIKitchen's money panel, and sets up templates such as the hover panel and a notification. Last comes the player, with eyes, a hand spawn point, MouseLook and a camera point. The helper Part<T> makes a named child GameObject under a parent and adds the component. It is private, so only this class can use it.

The rifle test I want picks the rifle through ActionsManager.Me.Pick and waits for LoadedAmmo to reach 3. It then turns FpsCamera toward the rat and presses and releases mouse button 0. That test has to build a rifle with its animator, upgrades and holder, and it wants the same Part<T> helper. So Part becomes internal. The test also calls ShelterKitchen.Set, and I still need to check that Set is reachable from the test.

Going through the real pick, reload and fire path probably reaches objects the kitchen never created. A shot is likely to trigger recoil through player.cameraShaking, so I add CameraShaking to the eyes. Its private "data" list needs an entry for every CameraShaking.ShakingType, so whatever type the rifle asks for finds one. I loop over the enum values instead of guessing which type the rifle uses. Each entry gets a small upward kick, shakeAngle (-2, 0, 0). Picking a weapon probably shows control hints, which is why GUIKitchen.tutorial needs a GUITutorial. That panel clones an inputTutorialPrefab into a gridObject, so I build a GUIInputTutorial template with empty otherIcons, otherCustomIcons and otherLabels lists. Those lists are presumably read during cloning, and left unset they would be null. Both panel and template stay inactive while they are wired, following the pattern the money panel already uses. Aiming or zooming probably asks about photo mode, so guiKitchen.photoMode gets a GUIPhotoModeBase child. A QualityManager also goes on the GameManager holder, which is probably queried by some effect along this path. I need to confirm each of these against the call sites. Adding everything the real scene has would be the other route, but that means wiring much more than this path needs.

The notification template needs separate handling. Part<T> makes a plain GameObject with an ordinary Transform. ShelterNotification probably treats its transform as a RectTransform, perhaps when a notice pops up for ammo or meat. So I build that object myself with typeof(RectTransform) and parent it under templates. I don't change Part<T> to always use RectTransform, because other callers rely on plain Transforms, such as the hover icons and the player parts. The tutorial's Grid comes from Part<RectTransform>, which already gives a RectTransform.

Some edge cases need care. The inactive-then-activate order matters, because Awake or OnEnable on GUITutorial may read the prefab and grid before they are set. The recoil list must cover every enum value, or an unmatched type could throw or shake nothing. Adding QualityManager before the holder is activated keeps its start-up in step with GameManager.

The test should pin down several things. The rifle taken from its holder reloads to 3 from 3 held rounds. After one click, LoadedAmmo is 2, so exactly one round was fired and not one per frame. The rat aimed at is dead. Meat item 4004 goes up by exactly one. Releasing the button on the next frame keeps a single shot.